In the plugin's setup code, the local that collects version strings before they go into this.Version is called retVal. That name suggests a return value, but the method never returns it, so readers get misled. Rename it to describe what it holds, and leave behaviour unchanged.

The method builds a StringCollection named retVal. It calls eDataSecurity.GetSetting to fill productVersion by reference. It builds VersionStr, falling back to AppName plus the assembly's major.minor.build when needed. It adds that single string to the collection and assigns the collection to this.Version. The collection is never returned, so retVal misstates its role. I'll call it versionList, because it holds the entries that become Version. A name echoing the property, such as versionCollection, would also work. versionList is short and says what it contains.

This is a pure local rename with three uses: the declaration, the Add call and the assignment. The surrounding comments stay valid, including the one saying Version ends up with exactly one entry in the form name,major.minor.build. A test should still check that after setup this.Version holds that one entry, both when the product version setting is empty and when it is not.